The contact list code spells the line-status and agent-login-status values in many different ways. Idle, busy, ringing, unknown and available line states, and login and logout agent states, each appear under several spellings, such as idle, BUSY, ring, Ring, RINGING, unKnown, LineCommonUnknown, LOGIN and login. This makes the code hard to read and search, and it invites mistakes. Each of these states should have one consistent PascalCase name that every caller uses. Behaviour must not change: icons, menu enabling, tooltips and status resets should work exactly as they do now.

In this file, the contact-icon code reads ExtStatus from a data row, falls back to LineStatus.idle when the column is DBNull, and casts the stored value back to CDataStrucMain.LineStatus. When the CA mode is supervisor and the line is unKnown, it shows the wrap-up icon, but in the first path only while chkbox_ICDDisplay is checked. Otherwise it builds an image index: busy adds 6 and ring adds 12. The ICD icon compares AgentLoginStatus against LOGIN, LOGOUT and unknown, and the unknown case combines with the LAN being disconnected. The reset path that runs when network contacts lose status writes idle, LOGOUT and uninit back into the rows and into iniNetStatus.

The problem is naming, not logic. Across the project the same members are written as busy and BUSY, ring, Ring and RINGING, unKnown and LineCommonUnknown, LOGIN and login. Someone searching for every place that handles ringing will miss half of them, and it is unclear whether some of these spellings are distinct members or aliases of one value. I want a single spelling for each member: Idle, Busy, Ringing, Unknown and Available for LineStatus, and Login, Logout and Unknown for AgentLoginStatus. I then update every reference to use it.

I am choosing a plain rename over keeping the old names as obsolete aliases. Aliases would leave the mixed spellings in place and let new code keep using them. A full rename makes the compiler point to every call site, so nothing is left half-converted. I am leaving ExtensionStatus (uninit, login, ExtensionCommonUnknown) and CEnum.CAMode alone. They have the same casing problem, but widening the scope makes this change harder to review, so they can be handled separately.

The main risk is the underlying numeric values. ExtStatus and ICDStatus hold enum values in DataRows, and the code casts them back directly. Values from the server or from cached rows must therefore map to the same members after the rename. The enum definition needs a look to confirm that Unknown takes the old unKnown value and Ringing the old ring value. In another file, LineCommonUnknown for speed dials becomes Unknown, so I need to check that those two were really the same value. If they were not, speed-dial rows would change behaviour. The same applies to Ring, RINGING and ring, and to login and LOGIN.

Every other file that uses these members has to change with this one, including the context-menu enabling, pick-up checks, tooltip text, speed-dial population and popup hotline checks. A few files also need new using directives once the qualified names shift. Any code outside this project that references these enum members will need updating as well, so that is worth searching for.

Tests should check behaviour, not names. The icon index for a Busy line should still add 6 and a Ringing line should still add 12. A supervisor with an Unknown line should still get imgSp_WrapUpSmall from the second icon path. The ICD icon should return the login image for Login, the logout image for Logout, and the logout image for Unknown only when the LAN is disconnected. After the network reset, contact rows with ExtFlag 0 should hold Idle, Logout and uninit. A round-trip test should also cast the old stored integer values back to LineStatus and AgentLoginStatus and confirm they land on the expected renamed members.